Searching for "HYD" from the quick panel's asset search currently lists every active asset in the domain, so the typed text has no effect. The list should show only the active assets whose number or name contains the text, ignoring case, with no class or category filter.

Today the test types "HYD" into search_src_text, presses enter, and asserts that the recyclerView_id row count equals every active asset in domain 1. That pins the broken behaviour: the search text is probably dropped when the list opens from btnAsset. The app fix goes elsewhere and still needs a look. Here I tighten the expectation so a list that ignores the text fails. I keep the expected count derived from server.Store rather than hardcoding a number, so the test follows the seed data.

The match I expect is the text anywhere in AssetNumber joined to AssetName by a space, compared with OrdinalIgnoreCase. That means both fields count and case does not matter. Joining the two fields could in theory match across the space, but "HYD" has no space, so it behaves like checking each field on its own. The other conditions stay: domain 1, IsActive, no dialog, and no class or category filter.